The counting endpoints for in-transit store entries and their product lines can be invoked by any caller, even one not allowed to run the matching queries. Counts leak data and should follow the same access rules as the queries.

GetLojaTransitoEntradasCounting and GetLojaTransitoEntradasProdutoCounting are marked only with [Invoke(HasSideEffects = true)], so the service hands out totals without checking the caller's permissions. Going by their names, the query methods for these entities are probably guarded by LojaTransitoEntradasQueryCustomAuthorization and its Produto counterpart, along with the Auto variants, but I still need to confirm that. My plan is to put the same attribute pair on each count method, which keeps a single permission definition per entity. Writing a manual check inside each method body would duplicate that logic and could drift from the query rules over time.

I also need to check that these attribute classes exist and that they work on Invoke operations and not only on query operations. Some of the other file edits may be about that. A test should show that a user without query permission gets an authorization failure from both count calls, and that an authorized user still gets the same count as before, including when the filter is empty.